The CMIS web service data service class has several local variables whose names are misleading or inconsistent with the rest of the codebase. In the case-creation path, a variable named like a case type actually holds an empty case. Elsewhere, names use snake_case or opaque abbreviations. There is also a redundant temporary in the get-by-path logic, and a debug log call passes an unnecessary empty argument array. This makes the code harder to read and review. I want these spots cleaned up so the names say what the values are, with no change in behaviour.

In the "CASETYPE" branch of the create-object logic, the result of `cmisObject.ToWSEmptyCase()` is stored in a variable called `caseType`. It is then used for `GetCase(caseType.Identifier)` and passed to `CaseRepository.Insert`. The value is an empty case, not a case type, and the branch also deals with a real case type through `type`. Someone reading the code could easily confuse the two. Renaming it to `emptyCase` matches what the mapper returns. Further down the same branch, `inserted_case_pobjectId` is snake_case with an odd "pobject" fragment. `insertedCaseObjectId` says plainly that it is the `cmis:objectId` property taken from the updated case.

The same problem shows up in three other places. In the document lookup, `caseDocCurs` holds the result of `GetLinkedCases(doc)`, so `linkedCases` is the natural name. In the update path, `update_casetype` is the result of `ToWSCaseType(caseType)` and gets passed to `CaseTypeRepository.Update`. It becomes `updatedCaseType`, in camelCase like its neighbours. In the get-by-path logic, `String id = last;` exists only to be passed to `GetObject` on the next line, so I call `GetObject(last, extension)` directly. `last` is already logged just above, so nothing is lost.

The `Logger.DebugFormat("Propeties are null.", Array.Empty<object>())` call passes an explicit empty array to a params-style overload. Dropping that argument should bind to the same overload with an empty params array. I should still check the logger's overloads to confirm there is no single-string overload with different behaviour. I leave the "Propeties" typo in the message text alone. Someone may search logs for that exact string, and this cleanup is about identifiers, not output.

I considered going further, for example pulling the repeated `ToWSCmisEntity(...).properties.Items.FirstOrDefault(...)` lookup into a helper. That would change structure, not just names, and would widen the review. Every rename here is local to one block, so I only need to check that no other use of the old names exists in that scope. In the "CASETYPE" branch, for instance, `caseType` must not be used again after the insert, or it has to be renamed there too. The compiler will catch any I miss.

There is no behaviour to pin down with a new test. The existing tests around creating a case type (both the existing-case early return and the insert path), fetching a document with linked cases, get-by-path, and update of a case type should still pass unchanged. A successful build plus those tests is the check I need.